The compliance calendar in the Windows app takes shortcuts that make it hard to trust. "Stop if not completed" on an interrupted change only forgets it locally and never checks what happened. Picking another obligation month reopens payroll instead of reloading the calendar. Recording or correcting an acknowledgement, and reconciling payroll, happen in one click with no chance to enter or confirm details. "Review coverage" jumps back into payroll. Each of these actions should stay within the compliance calendar, so users can see and confirm what they are recording for each deadline.

Today `Compliance` loads the calendar for `payrollPeriod` and checks for cancellation after each await. When a payroll change was interrupted, its panel offers "Check result", which calls `CheckPayrollPending(pending, true)`, and "Stop if not completed", which only sets `CurrentPayrollPending = null`. That second button drops the client's record of the change without asking the server how it ended, so a change that actually finished, or is still running, becomes invisible. Both buttons should go through one resolution path that asks the server. The only difference between them should be whether the user wants the change stopped when it has not completed.

The month picker's `DateChanged` handler awaits `OpenPayroll(month.Date?.ToString("yyyy-MM"))`. That leaves the compliance workspace for the general payroll view, and it hands on a null period when the date is cleared. I want the picker wired through a small helper that reloads the calendar for the chosen "yyyy-MM" month. That helper is also the place to deal with a cleared date and with loads that a newer pick has superseded. To fit the narrower scope, I am renaming the method to `ComplianceCalendarWorkspace`.

The per-deadline actions write evidence in a single click. "Record acknowledgement" posts "acknowledged" directly. "Correct acknowledgement" posts "correct_acknowledged" with `item.ActiveEvidence!.Id`. "Reconcile payroll" calls `RecordPaymentReconciliation` with the same id. None of these lets the user enter a date, a reference or a note, or back out. I considered keeping the direct calls and adding a confirmation prompt, but a proper form that receives the whole `data` and `item` lets it show the deadline, prefill from the active evidence when correcting, and collect the fields the server needs. So acknowledgement and correction share one form with a flag for correction mode, and reconciliation gets its own form. The conditions that decide when each button appears stay the same: `CanManage`, the `payroll.settings.write` capability, `Action == "payment"`, and an active acknowledgement. "Review coverage" should open a coverage view that keeps `data` for context, rather than calling `OpenPayroll(pack: pack)`.

Other parts of the window are being renamed at the same time, so every call site of the old compliance names needs a look. Tests should pin down several things. "Stop if not completed" must reach the server instead of just clearing local state. A month change must reload the calendar for exactly that "yyyy-MM" period, and a cleared date must not trigger a load with a null period. Clicking an acknowledgement or reconciliation button must record nothing until the form is submitted. Correction mode must target the active evidence id.